The character stops right away when told to walk to a target that lies straight along one axis, for example the same x as its position but a different z. It should walk to such targets, and stop only when it overshoots or is already there.

After each step, the overshoot check compares the offset to _target before the step (disTarget) with the offset after it (nextDisTarget). It treats a product below float.Epsilon on either x or z as a sign flip. If an axis offset is exactly zero, the product on that axis is zero, which is already below epsilon. So any movement purely along x or purely along z counts as "passed the target" on the first frame. SimpleMove applies the remaining offset once, Stop() runs, and the walk never really happens.

I'll test each axis only when its starting offset is non-zero. A zero axis has nothing to overshoot. If both x and z are zero, the character already sits on the target in the plane, so the branch still fires and ends the walk. I'm keeping the epsilon comparison as it is. Tests should cover a walk along z only and along x only (no early stop), an overshoot on a diagonal, and a target at the current position.